When an inline item carries both keep-with-next and keep-with-previous within a line, and it is the only item on its line, a following word that does not fit is mishandled. The item should stay on its own line, the word should move to the next line intact, and the rest of the document should still render.

When a word does not fit, the loop in BlockLayoutEngine scans the current line backwards from count - 1 - kept and tallies how many trailing items must travel with it. Each matching item adds one to kept, and one more if it also has KeepWithPreviousOnPageOrColumn. That extra count covers the item before it, but the scan then reaches that earlier item and counts it again, so kept overshoots. At index 0 it is worse: the extra count refers to no item at all. For a lone X kept on both sides, kept ends up larger than the line's item count, which is probably why the layout breaks.

I will make each step set kept to count - i, the number of items from the current position to the end of the line. Repeated visits then cannot double count. The extra item for keep-with-previous is added only when i > 0, so kept never exceeds count. I am keeping the structure of the loop as it is. A test should render an X kept on both sides, followed by a long word. It should check that X appears first on its own line, that all 28 w's survive, and that the following "end" block is still present.